In the code that builds output file paths from the selected files, series and metadata entries, strings are repeatedly passed through ToString() even though they are already strings. One spot even assigns a string's ToString() result back to the same variable. This clutters the path-building logic and makes readers wonder whether a conversion is actually needed. The redundant calls should go away, and every path, extension lookup and loop should behave exactly as before.

Each of these loops is a foreach with its loop variable declared as String: s over fileList.SelectedItems and seriesList.SelectedItems, file_type and f over fileList.SelectedItems, and s_name and s over alMetaFilesOut. So the variable is already typed as string. Calling ToString() on a string returns the same instance, so assignments such as multipleFiles = s.ToString() or fileExt = f.ToString() add nothing. The metadata loop goes further: it assigns fileName = s_name and then reassigns fileName = fileName.ToString(), which is a no-op line. s_ext is used the same way and is presumably a string too. I should confirm its declaration before dropping its ToString(), because if it were typed object the call would be a real conversion.

The fix is to assign the loop variables directly and delete the self-assignment. I am deliberately not changing the loops to iterate over object, and not adding casts, because the String declarations already carry the cast. If an item in SelectedItems were not a string, the foreach would throw before ToString() ever ran. That means the current calls guard only against null items, and removing them cannot change behavior for any non-null item. A null item is the one edge worth a thought. Today null.ToString() would throw a NullReferenceException. Afterwards the null would flow on into seriesExt or into path concatenation. Listbox selections and the meta file list probably never contain nulls, but this is the only semantic difference, so I'll keep it in mind.

Nothing else needs to change. The doubled-backslash path in the by-file branch and the oDirInfo concatenation stay exactly as they are. To pin this down, a test or a manual run should select several files and series under both cbxFileType index 0 and index 1. It should then confirm that the same paths are built and the same File.Exists results come back as before, in both the by-series and by-metadata branches.